Many source files in the shared Jarvis project carry using directives for namespaces they no longer reference. This clutters the files, raises compiler and IDE warnings, and creates dependencies between modules that don't exist. Clean out the unused imports so each file lists only what it actually uses.

This file imports namespaces it no longer uses: Modules.AppReview, Shared.Security, the two Sketch namespaces under DataModel.CoreDataObject and DataModel.IoC, and Zalvatia.Framework.Droid.Control.LifeCycle. The Droid lifecycle import stands out most. It ties a file in the Zalvalix.Jarvis.Shared namespace to an Android-specific framework namespace, which probably makes layering harder to follow. The other imports that stay, such as Base.ViewModels, Utility, Settings, AppController and InAppBilling, are presumably still in use. I'll keep them and confirm each one is needed by building.

The same cleanup is happening in sibling files, and one of them now compares against DeviceConnectionState instead of EConnectionState. So before I delete anything here, I have to make sure no remaining type, such as an extension method or an attribute, resolves only through one of these namespaces. There is no behaviour to test. A clean compile with no new warnings is the check, and extension methods are the risk most likely to break it silently.